The "press Enter until the meter shows its '*' prompt" wait is copied into several places: both channel branches of the equation readout here and several spots in other forms. Each copy carries its own timeout bookkeeping, and they differ in shape. I want every caller to share one wait, so the prompt handling and the TimeoutException behaviour stay identical and can be fixed in one place.

In the channel 1 and channel 2 branches, after the equation text is read into EQNSP1textBox or EQNSP2textBox, the code checks ReadExisting for a "*". If none has arrived, it runs a do-while loop. The loop throws TimeoutException once the accumulated wait reaches serialPort1.ReadTimeout, and otherwise writes "\r", sleeps 100 ms, adds 100 to the wait and reads again. The other forms use the same logic written as a plain while loop. The if-plus-do-while form comes to the same thing. Both read once first, write no CR if the star is already there, and check the timeout before each CR. So I can replace every copy with one private method that uses the while form, without changing behaviour, and drop the long explanatory comment from each call site.

I am putting the method next to the shared serial helpers such as getResponse. The callers here use serialPort1 directly, so this class probably shares that partial class, but I still need to confirm the method is reachable from each call site. Once the loops are gone, I should check whether this file still needs its threading import for anything else. A test should cover three cases. With a meter that echoes "*" at once, no CR is sent. With a meter that sends "*" after a few CRs, the wait returns. With a silent meter, TimeoutException is thrown after about ReadTimeout.